In the settings screen, the routine that waits for the Enter key keeps running after leaving sub-screen 3. Saving permissions also starts extra copies of it. Enter presses can then be handled more than once or on the wrong screen. Only one should ever run, and leaving sub-screen 3 should end it.

Right now OpenSubScreen calls StartCoroutine(WaitForEnter()) when index is 3, and otherwise calls StopCoroutine(WaitForEnter()). That stop call builds a new enumerator each time, so it never matches the running coroutine and stops nothing. SavePermissionsState also starts another WaitForEnter on every call, so instances pile up. Each one probably reacts to Enter on its own.

I'll add a Coroutine field, waitForEnter, to hold the handle from StartCoroutine. Wherever the routine starts, I stop any existing instance first, which keeps it to a single copy. The else branch then stops it through the stored handle, with a null check so an early call does nothing. I'm keeping the handle rather than using string-based StartCoroutine/StopCoroutine because that's type-checked and only touches this one routine. I should still check whether WaitForEnter itself restarts or ends the routine anywhere. A test should switch to 3, away, and back, save more than once, and confirm one Enter press is handled once and is ignored once off screen 3.